The day-end controller, which runs the daily quest and boss simulation and builds the end-of-day report, is written in a different style from the other controllers. It packs logic into nested ternaries, lambdas, list helpers and System.Math calls, and uses a terse language-switch helper. This makes the drop, reward and boss-turn logic hard to read and review next to the rest of the codebase. It should be rewritten in the project's usual explicit style. Game behaviour, random outcomes, saved data and the report text in both Japanese and English must stay exactly the same.

Today the controller builds the report with a private `Msg(jp, en)` helper that picks a string from a ternary on `DataSto.language`. Several rules are packed into one-liners. The bonus quest number wraps from 52 back to 50 inside a conditional expression. Drop numbers come from `quest < 50 ? ... : ...`. The drop chance is an inline ternary of 60 or 30 inside the kill loop. The reward is multiplied by `(lucky % 2 == 1 ? 2 : 1)`. Dropped zeroes are stripped with `RemoveAll`, item names are joined with `string.Join` over `ConvertAll`, and the boss's turn slot and living members come from `FindAll`/`Exists` lambdas. Clamping uses `System.Math.Max/Min`. None of this is wrong, but it does not match how the other controllers read.

So the need is readability and consistency, not a bug fix. I want the same helper name and shape the other controllers use for the language switch: a plain if/else on "Japanese" that returns the first or second text. The mine controller gets the same treatment alongside this. The "成功！"/"Success!!" and "失敗！"/"Failure!!" pair appears twice, for regular quests and for the boss. I'll pull it into a small method that takes a bool. That keeps it in one place without a nested ternary.

I could keep `Msg` and only unpack the ternaries, but then this file would still differ from its neighbours. Other files in the same effort are also moving from `Math` to `Mathf`, so I'll do that here too. With int arguments, `Mathf.Max`/`Mathf.Min` stay in integer arithmetic and give the same results for these values. The lambdas become explicit loops. Counting members with `spd >= boss.spd` gives the same `bossAt` value. A small method that collects members with `hp > 0` covers both the loop condition (count greater than zero) and the per-turn target list. I'll leave `party.Sort` with its comparison lambda alone, since that is the simplest correct form.

The edge cases are all about equivalence. Removing zero drops has to walk the list backwards so that `RemoveAt` doesn't skip entries. The name list must put ", " only between items, which matches `string.Join`. The drop rate can be computed once before the kill loop because `lucky` doesn't change inside it. That also moves the comment about drop rates up with it. The drop roll still calls `Random.Range(0, 100)` only for regular quests, because the `regular == false ||` short-circuit stays. That keeps the sequence of random calls, and with it the outcomes, unchanged. The drop-number rewrite must still call `Random.Range(1, cnt + 1)` only when `quest < 50`, for the same reason. For the boss flag, "Q" plus the two-digit number is appended first and "S02" follows only when `b == 3`. The resulting string is identical.

Nothing outside this file needs to change for behaviour. Other controllers are being tidied the same way. It is probably worth searching for other inline language ternaries so the style ends up uniform.

A test should pin down the report text, byte for byte, in both languages for a successful quest, a failed quest that lost its items, and a boss win and loss. It should also check item and mana caps of 99999 and 9999 and the bonus quest cycle 50→51→52→50 with the count reset to 100. With a fixed random seed, day-end state and report should match the current output exactly.